After I pick a different visibility profile or accept new moon altitude limits from the chart window, the settings change, but the view does not count this as an unsaved edit. So I can close or move on without being asked to save, and I lose the change. Both actions should mark the settings as unsaved.

In both places the view writes values into text boxes such as TxtMinMoonAlt and TxtMaxMoonAlt while _suppressChanges is true. That flag probably exists so the text-changed handlers do not react to programmatic fills, and those handlers are probably also what sets _hasUnsavedChanges. The side effect is that applying the chart window's results, or loading a profile's values into the fields, never marks the form dirty. Yet both are real user choices that change what would be saved.

I don't want to drop the suppression, since the handlers probably do more than set the dirty flag. Instead I'll set _hasUnsavedChanges = true right after _suppressChanges goes back to false in each spot, with a comment in the chart-results spot noting that the suppressed writes were not tracked. An open question is whether the profile path also runs on the first load or on programmatic reselection. If it does, the form would show as dirty with no edit, and that path needs a check. A test should confirm that the dirty flag is set after applying chart results and after switching profiles.